The utility classes in ISDSManager.Utility spell out framework types by their full namespace paths, even though `System` is already imported. This applies to the X509 certificate type, StringBuilder and Exception, in the login/message-handling code and the companion code. It makes the declarations long and noisy, and it is inconsistent with the rest of the file, which uses short names like `File` and `Path`-style helpers. Please tidy these files so the framework types use their short names. Behaviour, return codes and messages must stay exactly as they are.

Right now the file already imports `System`, `System.IO` and `System.Linq`. Even so, the certificate branch declares its local as `System.Security.Cryptography.X509Certificates.X509Certificate`. The CSV builders `FillVysledek` and the delivered-files mapping create `System.Text.StringBuilder`. Every catch block names `System.Exception`, even though `System` is in scope. The sibling file in the same namespace does the same thing in its certificate branches, its catch blocks and its own `FillVysledek`. The code works. It is just verbose and reads unevenly next to calls like `File.WriteAllBytes`.

The simplest consistent fix is to add `using System.Security.Cryptography.X509Certificates;` and `using System.Text;` at the top. Then I can write `X509Certificate`, `StringBuilder` and `Exception` plainly. For `Exception` no new import is needed, because `System` is already there. I prefer this to type aliases or `var`. Aliases would be yet another naming convention. `var` would hide the type at the point where `CertificateHelper.SelectX509Certificate` returns something that is then null-checked, and the explicit type helps readers there. I am leaving the `ISDS.` prefixes on `ISDSMessageInfo`, `ISDSDeliveredFiles` and `ISDSOwnerInfo` alone. Those prefixes do not point to a framework namespace, and this tidy-up is only about framework types.

The one real risk is name ambiguity. If the `ISDS` namespace, which is imported, or `ISDSManager.Utility` itself defines a type called `Exception`, `StringBuilder` or `X509Certificate`, the short name either resolves to that type or fails to compile as ambiguous. In the first case, that would silently change which exceptions the catch blocks intercept. I need to check that no such type exists in those namespaces before relying on the short names. The sibling file needs the same two imports if it lacks them; I should confirm that, since its hunks use the short names.

No behaviour should change. Each catch block should still forward to `ObsluhaSchranky.Chyba` with the same out parameters, or set `errCode = "-1"` and the formatted message in the other file. The CSV headers that go into the `StringBuilder` should stay untouched. The real check is that the project builds with no new ambiguity errors or warnings. If tests exist, I would want one that pins down the first CSV line from `FillVysledek`. I would also want one that triggers an exception inside the login path and confirms the return code and message are still produced, which shows that the catch still binds to `System.Exception`.